In the service bill's grid, two ways of editing go wrong on Mono. Clearing the code of the only line should remove that line. Instead the grid ends up with no current cell while the edit is still being committed. Typing a code where Enter left the cursor should also work, but after a line is merged or removed the move may land somewhere else or be dropped. The outcome I want: clearing the last line leaves a total of 0.00. After that, typing S001, S001 and S002, each where Enter left the cursor, gives one line of two plus one other line, a total of 1,100.00, and the bill saves with those two lines.

The test for issue 30 drives the grid through a `key` helper that takes an int row. For -1 it uses `grid.NewRowIndex`, and it sets `grid.CurrentCell` before every edit. So each code lands in a cell the test picked, never where Enter actually left the cursor. That hides the problem users hit. It types S001 twice and S002 on the new row, checks 1,100.00, clears row 1, checks 1,000.00, then saves and expects one detail row with quantity 2. None of this clears the last remaining line, and none of it relies on the cursor position after a commit.

The grid subclass is where the Mono behaviour comes from. When the handler removes the last line, the bound list runs empty and Mono drops the current cell, so its `EndEdit` carries on with no cell. `EndEditBeforeMove` also gives up a move once the cell it moves from or to is no longer there. The grid-side fix has two parts. While a commit is running, a request to clear the current cell is refused, unless it comes from a removal. The move is then carried through to its target row wherever that row now stands.

For the test I make the helper take `int?`. A row number still places the cursor; null leaves it where Enter put it. The script first types S002 at row 0 and then clears row 0. That removes the only line while the new row remains, and the total must read 0.00. Then S001, S001 and S002 are each typed with null, and the total must be 1,100.00. I considered keeping explicit placement and only adding the clear-last-line case. But the cursor position after a merge or removal is exactly what the move fix touches, so the test has to rely on it. I assume row 0 exists at the start as the new row, which the first call depends on.

Because nothing is cleared after the three codes, the saved bill now has two detail rows, one with quantity 2. The expected counts become 2 and 1, and the separate 1,000.00 check goes away. The comment above the test should describe the new order: clear first, then type where Enter leaves the cursor.